The EVVINOR SqlClient connector returns null for both table listing and column information, and its comments call these "not supported". Callers that need the table names or a table's column schema get nothing back from this connector. I want it to return the real table names and the columns of a named table, and null only when the lookup fails.

Right now GetTables and GetColumnInformation in the EVVINOR SqlDataBaseConnector both return null unconditionally. For table names I plan to open Sqlconn, call GetSchema("Tables"), close the connection, and copy the third column of each row (index 2) into a string array. That column should be the table name, since the first two are catalog and schema. Leaving the connection open is not an option. I close it right after the schema call, but an exception there would still skip the close, and that needs a look.

For columns I want to reuse the connector's own ExecuteSelect. I select all columns from the table with "where 1=0", which returns none of the table's rows but still returns its schema. The name goes through SqlCommandBuilder.QuoteIdentifier so that odd names still work. If the status is not EXECUTE_OK I return null. Otherwise I return GetDataSet().Tables[0].Columns. The Framework.Dal connector gets the same approach. Tests should check that both methods return the created tables and columns, and that a server that cannot be reached gives a failure.